The dungeon info popup can break when a dungeon has more distinct rewards to show than there are reward slots. Filling the slots then runs past the end of the slot array. The popup should show as many rewards as fit, drop the rest, and open without error.

In DungeonInfoView, after the reward list is collapsed by type, the loop walks every entry in rewardInfoList. For each entry that has a defined item type and a nonzero rate, it calls Show on rewardSlotList[j++]. The index j counts only the rewards that are actually shown, so the loop bound on i does nothing to keep j inside rewardSlotList. If more rewards qualify than there are slots, the next index goes past the end of the array and the popup fails. The comment above the loop even names this risk.

The smallest fix is to stop the loop once j reaches rewardSlotList.Length. Rewards that come after that point are dropped, and since slots fill in order, the ones shown are the first to qualify. Skipped entries (undefined type or rate 0) still do not use up a slot. I'll update the comment to say that extra rewards are not shown. Other ways to handle this would be to create slots on the fly or to log the overflow. Either would need more of the file than this loop, so I'm leaving them out. A test should use more qualifying rewards than slots, with some rate-0 or undefined entries mixed in. It should check that the popup opens without error and that the slots hold the first qualifying rewards in order.